Removing devices and controllers leaves the database inconsistent. When a door device is deleted, deciding whether to widen the door-lift sweep looks at devices at the next address on every controller, not only the same one. The sub-devices removed alongside each door lift belong to the wrong device. Deleting a controller also leaves its UmsDeviceStatus and UmsRequestQueue rows behind. All of these should work on the intended controller and device only, so that stale status and queued requests don't linger and unrelated devices aren't touched.

The door-lift cleanup first checks whether a DoorRelay, NacRex or reader sits at umsDevice.Address + 1, and widens the sweep to eight doors when none does. That lookup has no ParentId condition, so a device at that address under some other controller affects the decision. I'll add x.ParentId == umsDevice.ParentId so only siblings count. Further down, each door lift that is found gets DeleteNacDoorLiftSubDeviceAsync(umsDevice) before the door lift itself is deleted. That passes the device being removed rather than the door lift, so the lift's own sub-devices are probably left orphaned. Passing doorLift lines the sub-device cleanup up with the DeleteAsync(doorLift.Id) that follows it.

The controller-delete path is broken in a less obvious way. ExecuteSqlInterpolatedAsync turns every interpolation hole into a parameter. Here the hole sits inside a quoted SQL literal such as '1.0.{controllerId}', so the database gets a string that contains the placeholder text itself, not the id. The LIKE and charindex filters then compare against that literal and probably match nothing, and the status and request-queue rows survive. The fix is to build the whole pattern as a C# string and interpolate it as a single parameter, for example {$"1.0.{controllerId}"}, with no SQL quotes around it. I'm not switching to ExecuteSqlRaw with string concatenation, because staying parameterized matches the surrounding statements. The pattern carries no wildcards, so LIKE still behaves as a plain match on "1.0.<id>", as it was written to. The nested charindex('.', …) start position stays the same.

Tests should cover several cases. First, two controllers each with a device at the same next address, checking that the sweep width depends only on the deleted device's own controller. Second, a door lift with sub-devices, checking that those sub-devices are removed. Third, deleting a controller, checking that the UmsDeviceStatus and UmsRequestQueue rows whose uid is "1.0.<id>" or contains ".<id>." are gone, while rows for other controllers remain.